In the color editor, the label that shows the current file name is worked out in three separate places, and loading and saving each repeat the same steps for taking over a file: path, changed flag, load state and the remembered last file and folder. The copies already differ in form, so one small edit could make the label or the remembered file drift. The label should always show "(new file)" or the path, with " *" when there are unsaved changes, and loading and saving should settle the file state the same way.

Right now the label text is built in three places. `showFile` builds it from `fLoadState` and `fChanged`. The change-marking path builds it again but always appends " *". The save path writes `fFile` straight into `label_file.Text`. After a save that last one gives the same text, because the state is LOADED and unchanged, but it skips the formula. The load and save handlers also each set `fFile`, clear `fChanged`, set `fLoadState` to LOADED, and write `Config.lastColorEditFile` and `Config.lastColorEditDir` with the same five lines. Nothing here is visibly broken yet. The risk is that a later change to the label wording, or to what "the file is now current" means, gets made in one copy and missed in another.

I'll pull the label formula into one small method and call it from `showFile`, from the change marker and from the file-adoption step. The change marker sets `fChanged` to true before calling it, so the " *" still appears. The five bookkeeping lines go into one method, used by both load and save, which also refreshes the label. Load still calls `showFile` afterwards to refill the list, which refreshes the label a second time; that is harmless. Save keeps its own failure message and early return before the shared step, so a failed save leaves the state alone. The reload of `RenderEngine.selectionColorArray` when the saved file is the current selection file stays where it is.

A test should check the label in each state. A new unsaved file shows "(new file) *". A freshly loaded file shows the bare path. An edit adds " *". A successful save clears the " *" and updates the remembered file and folder. A failed save leaves all of these unchanged.